When a group update in the GroupInfo update queue fails with an SDBConcurrencyException or an SBaseException, the configuration is reloaded and the same entry stays at the head of its queue. If the failure persists, the loop retries that entry forever. Nothing behind it is ever processed, and the caller never gets a result. A persistently failing entry should get one more attempt after the reload. If that attempt also fails, it should be reported as failed (RESULT.NotOK) and removed, so the rest of the normal and priority queues keeps moving.

UpdateGroups loops while either UpdateGroupsExecutionQueue or UpdatePriorityGroupsExecutionQueue has entries. On each pass it peeks the head, preferring the priority queue, and an entry only leaves through a Dequeue call. Each catch for SDBConcurrencyException and SBaseException logs the error, calls CDSInfo.ReloadConfiguration and continues without dequeuing. The generic Exception catch does the same when the exception text starts with either of those type names. Every other exception is logged and dequeued with RESULT.NotOK. The reload-and-retry is meant to get past a stale configuration. When the error does not go away, nothing stops it, and the peeked entry blocks its queue for good.

What I want is exactly one retry after the reload. Since only the head entry is ever processed, I don't need a per-entry counter or a dictionary. A single local, RetriedEntry, declared before the loop, is enough to remember which entry has already used its retry. In each of the three retry paths, if Entry differs from RetriedEntry, I record it and continue, which keeps today's behaviour for a first failure. If it is the same entry, it fails for good. I chose this over dropping the retry altogether because the reload probably clears many concurrency conflicts, and I don't want to turn those into failures. The comparison is probably by reference, which is what I want, but I should check that MembershipEventArgs has no overloaded equality.

For the two typed catches, a second failure dequeues from whichever queue IsPriorityUpdate points at, using RESULT.NotOK and true, the same call the generic path already makes, and then continues. In the generic catch, the string-prefix branches only continue on the first failure. On the second they fall through to the existing logging and the NotOK dequeue, so that path needs no new dequeue code. One detail stays as it is: in that generic path a first failure is not logged before continuing, and only the final failure reaches TryLogException. I need to update the comments that say the entry always stays queued, and the one that calls a failed entry never retried.

On edge cases: an entry that fails once and then succeeds leaves RetriedEntry pointing at it. That is harmless, because it is dequeued and will not come back to the head. Because priority entries can interrupt, a normal entry could fail once, a priority entry could then fail twice and replace RetriedEntry, and the normal entry would come back to the head with a fresh retry. Retries stay bounded, though, because each interrupting entry is eventually dequeued. Since RetriedEntry is local to UpdateGroups, each call to UpdateGroups starts fresh.

The CDSCache queue controller has the same endless-retry loop and gets the same treatment. It uses a RetriedEvent local and dequeues with RESULT.NotSuccessful under a lock on its queue. That file also fixes its EveryOne prefix replacement to ignore case, which is separate from this work. The two controllers should end up handling a persistent failure the same way.

A test should use a processing step that throws SDBConcurrencyException for one entry on every attempt. It should check that ReloadConfiguration runs twice, that the entry is dequeued with RESULT.NotOK, and that the next entry is then processed. A second case throws once and then succeeds, and should end in a normal result. A third wraps the exception so that only the text-prefix path catches it, with the same expectation. The same three cases should be run against the priority queue.